Every read of the credential service's certificate goes back to disk: the certificate and key files are parsed again and a new certificate object is built each time it is asked for. Callers have to dispose each copy themselves. The certificate should be loaded once and reused until the credentials are saved again, since that is when the settings add or delete the files.

Right now the Certificate getter calls KSeFLibrary.Core.CredentialsData.LoadCertificateFiles with the cert path, the key path and _data.KeyPassword on every access. It returns null if loading throws. So every caller gets a new X509Certificate2, and the settings view model has to wrap it in a using in RefreshCertificate. I want to keep the result in a field, along with a separate loaded flag. I use a flag rather than a null check because "no certificate" is a valid cached answer: a missing or broken file should not trigger another read of the disk on every access. The only place I reset the flag is SaveCredentials. The settings write or remove the files through that path, and the key password can change there too, so a stale certificate can't outlive a save. A doc comment should say this.

Since the service now owns the instance, RefreshCertificate must stop disposing it. Otherwise the next caller gets a disposed certificate. Other callers of Certificate probably need a look for any using or Dispose. The old using System.IO import is unused and can go. A test should pin down three things. Repeated reads return the same instance. A missing file stays null without being reread. After SaveCredentials, a newly added file shows up.